On the vision test screen, deleting a record and navigating back leaves the old vision test attached to the tracked visit, so stale data still shows. Also, a failure while deleting or loading isn't shown to the user and can crash the app. Deletions should clear properly and errors should surface as messages.

Right now the delete command's result handler calls nav.GoBack() on Response.OK but leaves TrackedVisit.VisionTest in place. Whatever screen reads the tracked visit afterwards probably still sees the deleted vision test. Clearing it to null just before navigating back keeps the in-memory visit consistent with the server. The NotFound and other-error branches stay as they are. The handler only covers responses that actually come back. If the command itself throws, for example on a network failure, ReactiveCommand routes the exception to ThrownExceptions. With nobody subscribed there, ReactiveUI's default handler probably brings the app down. So I'm subscribing to DeleteCommand.ThrownExceptions and passing exception.Message to ShowError.

The load side has a similar gap. LoadCommand.Execute().Subscribe() is called with no error handler, so a failing load becomes an unhandled observable error. I'll pass empty onNext and onError handlers. Whether LoadCommand already has a ThrownExceptions subscription elsewhere, maybe in the base class's SetUpLoadCommand, still needs a look to confirm users see load errors. Tests should check that TrackedVisit.VisionTest is null after a successful delete, and that a throwing delete calls ShowError without crashing.